In the model code that serializes objects to XAML, the local variable holding the writer target is called `uriSourceFile` even though it is an in-memory string buffer in one place and a file stream in others. The misleading name makes the save methods harder to read. Each variable should be named for what it actually holds, with behaviour left as it is.

In `Save(string fileName, VisualizationConfiguration configuration)`, a `StringWriter` named `uriSourceFile` receives the output of `XamlWriter.Save` through an `XmlWriter`. After `Flush`, its contents go to `File.WriteAllText` and are also echoed to the console. Nothing about it is a URI or a source file. It is a buffer of XAML text, so I will call it `xaml`. The same leftover name appears in the two entry-saving methods, where it holds a `StreamWriter` on a `.xml` path. There I will call it `file`, since that is what it wraps.

This is purely a rename inside local scopes. Settings, flushing, closing, the console echo and the `RefreshEntries` calls stay as they are. The only risk is missing a use, such as the `ToString` calls and `Close` calls, and the compiler would catch that. Output bytes are unchanged, so existing serialization tests should pass without edits. No new test is needed.